When the document editor opens the account detail report, the foreign-currency ledger report, or the ledger report from the keyboard shortcuts, the child form gets the user type in place of the document id. The id is overwritten, so the report shows the wrong document or none at all, and the user type never reaches the form. Separately, the barcode step for a row crashes when the item code is empty or not a number. The reports should get the real id and user type, and the barcode check should quietly treat a bad code as not above 200.

In three key-handler branches, each after returning early for the "اپراتور" user type, the editor creates a report form (FrRizHesab, FrMoeinArz, FrMoein). It sets _a_P_id from _a_P_id and then right away sets _a_P_id again from _a_P_TypeUsID. So the second assignment overwrites the id, and the form opens with a user-type string where it expects an identifier. The form's own user-type field is never set, so anything it decides by user type probably falls back to a default. In the FrRizHesab branch a comment already flags this double assignment and says the same pattern appears in the F9 and Ctrl+F9 branches.

The fix is plain: the second line in each branch should write to _a_P_TypeUsID on the child form, not _a_P_id. I'm assuming each of these three forms has a settable _a_P_TypeUsID member. I still need to check that in FrRizHesab, FrMoeinArz and FrMoein, since the build depends on it. I'll also drop the stale comment, because it describes the bug rather than the code. Deleting the second line would keep the id correct, but the user type would still not reach the form, so redirecting the assignment is the better choice.

The barcode check in the row handler uses Convert.ToInt32(_a_P_CurrentCodeKala) inside a condition that also requires _a_P_CurrentVazn750 to be non-zero. Because of short-circuit evaluation, the conversion only runs when the weight is non-zero. In that case an empty or non-numeric code throws, and the whole action fails even though the second half of the condition (item type "کار تعدادي" or "سنگ") might have allowed it. I'll switch to int.TryParse with a local variable, so a code that doesn't parse simply makes that part false and evaluation moves on to the type check. A null code also makes TryParse return false, so null needs no special handling. Numeric parsing for values that parse stays the same: anything above 200 still qualifies. I'm leaving the repeated _a_G_GetTypeKala calls alone to keep the change narrow.

Tests should confirm three things for each of the three branches: the child form's _a_P_id equals the editor's id, its _a_P_TypeUsID equals the editor's user type, and operators still get no form. For the barcode condition, tests should cover these cases with a non-zero 750 weight: code "201" passes, "200" does not, an empty code and an alphabetic code don't throw, and an alphabetic code with item type "سنگ" still passes.